When a Blinker drives both an Image and a text, the Image blinks starting from the text's colour instead of its own. This wrongly recolours the Image. Each target should fade from its own original colour toward the blink colour and back.

Today Blinker keeps a single initColor. In its setup it reads image.color first and then overwrites the value with tm.color whenever a text is set. A comment even records that the text's colour is used for both. In the per-frame update the Image is lerped from initColor to blinkColor, so with both targets the Image takes on the text's colour as soon as it blinks. I want a separate stored start colour for the Image. Blending from a mixed value or tracking colours inside the update loop would be more work than just keeping two fields. The text path keeps initColor as it is, and the outdated comment goes.

The existing beat test builds an Image and a text together. It currently asserts that the image's red and green match the text's. That encodes the bug. I'll give the Image a distinct blue start colour. Then I'll assert that after the beat and one frame of decay, the image's red and blue are 0.4375 and 0.5625, so the Image is clearly fading from its own blue.